The terminal control's source is hard to read and maintain because several internal types it depends on have short, meaningless names: the owner interface it implements, the screen buffer it holds, and the enums for selection unit, mouse event type, mouse buttons, mouse tracking mode and capture buffer. Anyone reading the mouse-reporting, selection or screen-saving code has to look up each type to understand it. Please give these types descriptive names across the control and everything that shares them, with no change to behaviour or to the public API.

Right now the control derives from `Control`, `ITerminalSession`, `ITerminal` and an interface called `EUB`. The comment says it is needed for the WinForms adapter, but the name says nothing about its role. It holds its screen state in a `WVB` field. Its mouse and selection code passes around `KWB`, `DWB`, `FWB`, `EWB` and `GWB` values. Reading `ReportMouse(e, DWB.A)` or `tracking == EWB.B`, I can only work out the meaning from the nearby comments, such as "!= Down" next to `DWB.A`. That is fragile and makes review slow.

From how they are used, I can tell what each type is. `EUB` is the interface a screen buffer calls back into for color queries, action requests and cursor and display notifications, so I'm naming it `IScreenOwner`. `WVB` is the screen buffer itself, so it becomes `TerminalScreenBuffer`. `KWB` is cycled by click count into `WL`, so it becomes `SelectionUnit`. `DWB` is the mouse event kind (down, up, move), so `MouseEventType`. `FWB` is produced from `e.Button >> 20 & 7`, so `TerminalMouseButtons`. `EWB` is the tracking level returned by `view.JG`, so `MouseTrackingMode`. `GWB` is the buffer selector passed to `RM` when saving the screen, so `TerminalCaptureBuffer`.

I'm keeping this to a pure type rename and leaving member names like `EH`, `CH`, `AH`, `BH`, `DH`, `JG`, `WL`, `RM` and `YK`, and the enum members `A`/`B`/`C`, as they are. Renaming members too would touch far more call sites and mix two kinds of change in one step. An alternative would be `using` aliases in this file, but that leaves the old names as the real ones everywhere else, and the types are shared with other classes. So the declarations themselves get renamed.

The renames have to reach every place that shares these types. `VirtualTerminal` also implements the owner interface and builds the screen buffer. `BufferedTerminal` implements the operations and owner interfaces and wraps the screen model. The screen buffer class names its own interfaces and enums, including the buffer mode used in resize and the erase mode. Every explicit implementation, like `void EUB.EH(...)`, must be retargeted to the new interface name, or it will no longer compile as an interface member. The `<include>` doc comments above these members still look up help entries by the string "EUB.EH" and similar. Those keys need checking against the help file so the documentation still resolves.

Some spots rely on enum values, not names. The `(SelectionUnit)((clickCount - 1) % 3)` cast depends on the three selection units keeping values 0, 1 and 2 in order. The button cast depends on the underlying values lining up with the shifted `MouseButtons` bits. The ternary in `SendMouse` maps tracking modes to `TerminalMouseEvent` flags by member. A rename must not reorder or renumber any of these, so I'm only changing identifiers.

Since nothing should behave differently, a clean build of every project that uses these types is the main check. On top of that, tests should pin down the externally visible behaviour. Repeated clicks should cycle word and line selection with the period of three. Mouse reporting should send the same escape sequences for down, up and move at each tracking level. A negative row should still be reported and clamped to 0 for non-down events. Saving the screen through both the control and `VirtualTerminal` should still produce the same output.